The migrator decides whether two paths name the same file or folder in several places, and each place decides differently. The customization-file code resolves full paths but throws if a path is empty. The profile code never resolves relative paths. The loose-file copier has its own inline comparison. The same pair of paths can therefore count as "same" in one step and "different" in another, which risks copying or merging a file onto itself. I want one comparison rule used everywhere: case-insensitive, indifferent to separator style and trailing separators, and returning false for null or empty input.

In the customization-file migrator, a private static SamePath guards several risky steps. RemoveUnresolvedReferences skips work when the main file's target is its source. SetFinalTarget logs "The customization file {0} is used where it is." when the target equals the source. The merge path refuses to merge a file into itself. MergeFiles bails out under the same condition. The folder-copy step returns early when source and target folders match. Today that helper only rejects null. It then calls Path.GetFullPath on both sides, trims trailing slashes and backslashes, and compares with OrdinalIgnoreCase.

The same question is answered by different code elsewhere. The profile migrator's SamePath rejects null or empty and normalises '/' to '\\', but never calls GetFullPath, so a relative or dotted path cannot match its expanded default location. The loose-file copier compares full paths inline. None of these agree on every input. An empty string reaching the customization helper would make GetFullPath throw instead of returning false. That is the inconsistency I want gone.

I'll put a single public SamePath in MigUtil, next to the other shared helpers. It rejects null or empty, resolves both sides with GetFullPath, maps '/' to '\\', trims trailing separators of either kind, and compares ignoring case. GetFullPath probably normalises separators on Windows already, so the explicit Replace is cheap insurance rather than the main fix. All three callers then go through it, and this file's private copy is deleted. I prefer this over patching each private copy to match the others. Three copies would drift apart again, and I would sooner keep just the customization version's full-path resolution, since it is the strictest of the three. Since I'm consolidating shared helpers anyway, the duplicated Log wrapper in the support-file packer also moves into MigUtil and the profile code calls it there.

One behavioural point needs a look. The profile code will now resolve registry values with GetFullPath. A value holding characters GetFullPath rejects could throw where it previously just compared strings. I should check what kinds of values reach that comparison in TranslateValue. For this file, the change is purely additive safety: null still returns false, and empty now returns false rather than throwing.

While touching this class I'll also rename the static fields s_targetFiles and s_targetsGiven to m_targetFiles and m_targetsGiven. That matches the m_ prefix used by m_logger and m_logHelper here, and the packer's extension list gets the same treatment. It is naming only: SetTargetFiles, the product-defaults setter and the target-lookup loop keep the same logic, including the fallback to the first given target when no name matches and targets were given explicitly.

Tests should cover the shared helper directly. Null or empty on either side gives false. "C:/Foo/Bar/" equals "c:\foo\bar". A relative path equals its absolute form. Two genuinely different folders stay different. At the migrator level, a target equal to the source should still take the "used where it is" route. MergeFiles should still refuse when source and target resolve to the same file written differently. The profile rule should map a default location written with forward slashes or mixed case to the destination default.